When an exception interrupts the bulk run, the method only records the exception message. It still returns whatever code the last completed process produced, so it can report success. The bulk operation record is never marked as failed and can look unfinished or successful. An aborted run should return Fail, set the process status to Fail, and mark the bulk operation record as failed, so callers and monitoring see the real outcome.

Right now the outer catch only adds ex.Message to moBaton.Messages. nReturnCode keeps the value from the last process that finished, so a crash partway through can still be reported as a good result. Messages.ProcessStatus is not touched, and the bulk operation row gets no final status. The comment above the return says the overall outcome lives on the bulk operation record and failures go to Messages.ProcessStatus. An exception breaks both of those promises. In the catch I will set nReturnCode and ProcessStatus to CEnumerator.ReturnCode.Fail. Then I will write a Fail status to the bulk operation the same way the method probably does elsewhere: build a row from GetSchemaBulkOperation, fill in PROCESS_ID, BULK_OPERATION_ID and PROCESS_STATUS, and call UpdateBulkOperation.

The exception may come before the bulk record or oUtility exists. So I only attempt the update when iBulkOperationId > 0 and oUtility is not null. The update itself can also throw, for example if the original exception was a database failure. I will wrap it in its own try/catch and add that message too, so the method still returns Fail and the first error is kept. I also need to update the return comment so it states that Fail is returned when an exception ends the run. Tests should cover three cases. An exception after the bulk record exists should return Fail, set ProcessStatus to Fail and write a Fail status row. An exception before the record exists should skip the update. A failing update should add both messages without throwing.